When the Noleggio rental form is reset after an operation, the product picture box can be left holding a disposed image. That causes a failure at its next paint. If the box is showing the shared "no photo" picture, that picture is destroyed for every other form that uses it. Resetting should clear the box cleanly without breaking anything elsewhere.

At the two reset points, the form currently calls PictureBoxImg.Image.Dispose() and then goes on to riempilista and the other refreshes. The Image reference stays in the box. The next time the control paints, it draws a disposed image and fails. There is a second problem: the image in the box may be the same object as ArcImg.PictureBoxNoFoto.Image. In that case, disposing it ruins the placeholder for ArcImg and for anyone else who shares it. So I dispose only when the image is not that shared instance, and then set Image to Nothing in every case.

I could simply stop disposing, but then every reset would leak the per-product bitmaps this form loads. The second reset site keeps its Try/Catch because Image may already be Nothing. The first site has no guard, so a null Image there still needs a look. zNoleggio has the same code and needs the same fix.

A test should reset the form twice while the placeholder is showing. It should confirm that nothing throws when painting and that ArcImg's picture still renders afterwards.